The report engine decides which persons, stored files and matches to load by comparing entity ids against a bare literal 28, the marker for "no entity" or the system user. The literal is repeated across group images, linked persons, portrait files and layout-field references in this file, and in sibling report-engine files. It is unexplained and easy to mistype, and it cannot be changed in one place. I want these checks to use the shared, named unknown-id value from the core library, with the same filtering behaviour as today.

Right now this loader compares ids to the literal 28 in several places. When it collects group images it adds `_groups[i].Image` to `_referencedStoredFileIds` only if it is not 28. Linked persons are queued into `newPersonIds` only if the id is not 28, is not already queued and `FindPersonIndex` returns a negative index. Both portrait ids, `PortraitFileId` and `PortraitSquareFileId`, get the same not-28 test. `UpdateEntityIdsReferencedByLayoutField` uses 28 as one of the exclusion conditions for each of the three kinds a layout field can reference.

The number has a meaning: it is the "unknown" or "no entity" sentinel, and some sibling files call it the system user. Nothing in the code says that, so a reader has to trust a comment. If the sentinel ever changes, every copy has to be found by searching for 28, which also turns up unrelated 28s. The core library has a named unknown-id value under `DalneTor.Core`, and pointing every check at `FP.UnknownId` ties them all to one definition. I also thought about a private constant in this file. But the same sentinel appears in the person resolver, in the club and series image lookups, in the SC program, week and session loaders, and as the default in the `Long` binding items. A per-file constant would just repeat the problem, so the shared one is the right home.

This has to be a pure renaming of the comparison. Before I rely on it, I need to confirm that `FP.UnknownId` holds the same value these checks currently test against, because otherwise ids will start being queued or dropped differently. I will add the `using DalneTor.Core;` directive and swap each literal without touching the surrounding conditions. The comments that mention 28 describe the same sentinel, and I'll leave their wording alone for now.

The layout-field helper needs the most care, because its three branches are not symmetric and that must stay exactly as it is. Person ids are checked against both `newPersonIds` and `FindPersonIndex`. Stored-file ids are checked only against `_referencedStoredFileIds`, not against `newStoredFileIds`, which relies on the HashSet ignoring duplicate adds. Match ids must also be greater than zero and absent from both `newMatchIds` and `_matchIdToIndex`. One id can still land in all three sets when the flags allow it. I only change the sentinel term and leave the order and the other conditions alone.

The other report-engine files need the same directive and the same replacement. That covers the person-id loops, the program, week and session creator and updater checks, and the club and series image checks, where both the id and the result of `FindAllClubImageStoredFileId` or `FindAllSeriesImageStoredFileId` are compared to the sentinel. It also covers the resolver paths that return `ReportResolverValueType.None` for the sentinel, and the default value passed to `ReportBindingItem` for the `Long` bindings. I'll search the rest of the project for stray 28 comparisons against ids, but I'll only change the ones that clearly mean the sentinel.

A test should pin the behaviour down. Feed groups, persons and layout fields whose ids equal the unknown value and check that nothing is added to `_referencedStoredFileIds`, `newPersonIds` or `newMatchIds`. Nearby ordinary ids should still be queued. Match ids of zero or below should still be rejected, and one id on a field with all three flags set should be queued under every kind it qualifies for.